This file no longer compiles on the older .NET runtime the project targets, because it calls Double.IsFinite and Math.Clamp, which that runtime lacks. It should build there again while slice row collection and row moving keep behaving exactly as they do now.

BlockSliceSession calls two newer framework members. The slice row builder drops non-finite centre positions with Double.IsFinite. Move adds the offset to RowIndex in Int64 and bounds the result to 0..Count-1 with Math.Clamp. Those calls are what break the build. The neighbouring line-import and raster files use the same members and need the same treatment. I'll add module-level Clamp overloads for Double, Single, Integer and Long, plus Fill and a few similar helpers, and call them unqualified. That way each call site changes only by dropping the qualifier. I still need to confirm that a module-level IsFinite for Double already exists in the compat code. If it doesn't, I have to add one.

In Move every argument is Long, so overload resolution should pick the Long Clamp, and the large-offset guard still holds. When Count is 0 the upper bound is -1, below the minimum. My Clamp throws ArgumentException in that case, and I believe Math.Clamp does too, so that behaviour shouldn't change. Tests should check three things: NaN and infinite centres are still skipped, a huge offset in Move still lands on the first or last row, and moving to the current row still returns early.